The logic engine's logging and shared enums have drifted. Log levels don't say who produced a message: game events, script output and user console output should each have a clearly named level. The event-kind flag needs an explicit "nothing special" default and a name for operator-injected actions. Call sites in the output handling and component code already use the new names and argument names, so the logger no longer matches them and the build breaks. The logger should use the same vocabulary everywhere. Script demotion, operator tagging and Serilog output must behave as before.

Right now the logger speaks an older dialect. Start, stop and reset messages, and LogGameInfo, are tagged LogicLogLevel.Info. Script traffic is LogicLogLevel.Diagnostic and console output is LogicLogLevel.Console. The event kind defaults to LogicLogEventKind.Event, and operator requests carry LogicLogEventKind.OperatorAction. Enqueue demotes any non-operator Info message whose Subject or Source marks it as coming from a script ("Script: " prefix, or " > Script: " inside the source) down to Diagnostic. ProcessSerilog sends all three informational levels to Log.Information.

The trouble is that callers have moved on. The output handling code calls LogGameInfo and LogWarning with an `eventKind:` argument and with LogicLogEventKind.OperatorInjected and LogicLogEventKind.None. The component and controller code now uses names like TaskState.Active, GameState.Stopped and the new SubscriberPriority values. Against the present logger those calls don't line up, so this file has to adopt the same names. The levels become GameInfo, ScriptInfo and UserInfo, named after who produced the message. The event kind becomes None and OperatorInjected. The attribute key lookup in the SetZone/ClearZone fallback moves from AttributeTypes.ObjectId to BuiltInAttributeKeys.ObjectId.

I could keep the old members as aliases to soften the move. But the enums are shared across the engine, and two names for one value would bring the drift right back. A straight rename keeps one spelling, and the compiler finds every stale use. I keep the parameter name `eventKind` on LogGameInfo and LogWarning, because the callers already pass it by that name.

The flag arithmetic needs care. LogGameInfo ORs in OperatorInjected when isOperatorAction is true, and otherwise ORs in None. That is only a no-op if None is the zero value, so I need to confirm that in the enum definition. For the same reason, nothing should ever test HasFlag(None), since that is always true for a zero member. The operator check therefore stays as HasFlag(OperatorInjected), in LogGameInfo and in LogWarning alike. In the request logging, operator-sourced actions still count as injected except Effect actions, and operator commands still count except SetProperty. Unknown or incompatible components still warn with the operator kind when the source is "Operator".

Other effects reach past the code. Serilog logs the level by its enum name, so log lines will read GameInfo, ScriptInfo or UserInfo where they used to read Info, Diagnostic or Console. Anything that greps logs may need updating. DtoLogicLogMessage goes out through the event notifier. If its LogLevel or EventKind is serialized by name, the consumers on the other side must switch too, and I still need to check how that serialization is set up. The rest of the build should show me any other references to the old member names.

Tests should pin down the behaviour through the rename. A GameInfo message whose Source starts with "Script: " or contains " > Script: " must come out as ScriptInfo, and the same message flagged as an operator action must stay GameInfo. LogGameInfo called with isOperatorAction true must set IsOperatorAction and give EventKind OperatorInjected. With the defaults it must leave EventKind at None. LogConsole must yield UserInfo and LogScriptInfo must yield ScriptInfo. A SetZone action with no TaskId must look up the component as the ObjectId plus "_zones". The start, stop and reset markers must use GameInfo with the game-control subject.